Replies from the master over this socket can come back truncated or make the call hang. The read stops as soon as one receive returns less than a full buffer, so a reply split across packets is cut short. A reply that is an exact multiple of the buffer size blocks waiting for one more read. Replies of any length should arrive whole and return promptly.

Today the code sends the "S<length>:<text>" frame and then keeps calling Receive only while each call fills the buffer completely (l == BUFFER_SIZE, which the comment describes as 1024 bytes). TCP does not keep message boundaries, so a short read does not mean the reply is finished, and a full final read does not mean more data is coming. That causes both the truncation and the extra blocking read. The reply already carries its own length in the same frame, so I will use that instead of guessing from read sizes. I accumulate into the StringBuilder, count the received bytes, find the colon, parse the length after the leading 'S', and stop once the text after the colon reaches it. I also stop when Receive returns 0, meaning the master closed.

Edge cases: the colon may not have arrived yet, so I keep reading. If the reply does not start with 'S', or the length cannot be parsed, I stop instead of waiting forever. The check on l > 0 comes first, so an empty builder is never indexed. The sibling send method over the master connection needs the same framed read. A test should send back a job report longer than one read and assert that all of it comes through.